When an object has an empty rn but a known dn, the library fills rn from dn by dropping everything up to the last '/'. That breaks for dns whose last segment contains a bracketed dn, such as "uni/tn-a/rsfoo-[uni/tn-b/ap-c]": the result is "ap-c]" instead of "rsfoo-[uni/tn-b/ap-c]". Derived rns, both those written to XML and those read back, should keep bracketed parts whole, consistently across every generated class.

Today both the rn branch of WriteXml and the "rn" case of the reader call Regex.Replace(dn, "^.*/", ""). The pattern is greedy, so it cuts at the very last slash anywhere in the string. ACI naming puts whole dns inside square brackets in some segments, and those inner slashes are not segment separators. The current comment even notes that every leading segment is stripped, which is exactly the problem. Splitting on '/' and taking the last piece fails the same way. The real rule is "last '/' at bracket depth zero". I'd rather keep the single Regex.Replace call so each site changes in only one argument. A .NET balancing group can count '[' and ']' and require depth zero before the final slash, and backtracking still finds the rightmost slash that qualifies. I'll drop the comment line that describes the greedy behaviour.

For edge cases: a dn with no slash does not match, so it comes back unchanged, as it does today. A stray ']' cannot be consumed, so the cut falls at a slash before it. An unclosed '[' makes the cut fall at the slash before the bracket. Attribute order on read stays as it is, so rn is only derived when dn came first. The same expression has to go into every class that has this fallback, in both the write and read paths. Tests should cover a plain dn, a bracketed last segment with inner slashes, nested brackets, and a dn with no slash, on both write and read.